When two trial balances in the same file have bank accounts mapped to the same bank sub-line of line 100200, running the import a second time should leave each trial balance's own amount on that sub-line. Today nothing checks this case. Re-importing must not drop, merge or duplicate one trial balance's detail. If it did, the bank balances would quietly become wrong for users who import several trial balances into one file.

The test class already covers Job 70 scenarios, such as the mapping screen for a new file's trial balance. No test covers two import tasks that point at one destination sub-line. The risk is in how a reimport treats the details it created before. If it clears or replaces details on a sub-line per destination and not per task, the second trial balance could wipe out the first, or the first detail could be left and then added again. I only want to pin this behaviour down with a test. I am not changing the import code, and whether it already passes still needs a look.

I'll write it in the existing WithNewFile style. It resolves ImportManager and takes the 100200 line from IChiffrierManager, using its first sub-line or creating "Banque" if there is none. It writes two temporary SimpleComptable CSV files, each with GL 1000 and one debit, of 1500.00 and 700.00 respectively. It creates a task for each and maps 1000 to the sub-line's NoSousLigneComplet. Then it calls Import twice. The assertion looks at DetailDefault entries whose CodeGL starts with "1000" and expects exactly 1500 and 700, in that order. Checking the order and the count catches both a lost detail and a duplicated one. The temp files are deleted at the end.